The feature editing service reaches its data store, criteria lookups and name generator through fields with terse, unclear names like adp, adq and ado. Anyone reading the add, delete and relationship-sync paths has to look up what each one is before following the logic, and comments that mention adp.Add carry the same problem. I'd like these dependencies to have descriptive names across every part of the service, with comments matching, so the code reads on its own. Nothing about how features, faces, relationships or stale placement sets are handled should change.

Today this part of FeatureEditService does all its persistence through adp: it checks requested facility ids against stored MapFeature rows, collects the names already used in the host project, adds each new feature and keeps what adp.Add returns, deletes the calculation result rows tied to removed faces, marks affected PlacementAnalysisSet rows stale, and adds, deletes or finds tracked FeatureRelationship rows while syncing RelationsAsPes and RelationsAsEs. The logic is fine; the problem is only that adp says nothing about what it is. Its uses (Get, Add, Delete, FindTracked, SaveChangesAsync) make clear it is the repository, so I'll call it repository.

The class is partial, and the sibling parts lean on the same fields along with adq, which answers CanActAsPes, GeomsValid and feeds FaceApplicability.SchemeFor, and ado, which produces and recognises name templates. Renaming only this file would break the build, so every part has to move together: adp to repository everywhere, adq to criteriaDictionary, and ado to entityNameGenerator. Whatever part declares the fields and the constructor that assigns them probably needs the same rename; I still need to look at where that is and whether constructor parameter names should follow.

I considered keeping the old fields and adding well-named properties that forward to them, which would shrink the edit. But that leaves two names for one object, and new code would use either at random. A straight rename is mechanical, keeps one name per dependency, and an IDE rename across the partial class catches every reference, including the fully qualified FeatureRelationship queries and the FindTracked lambdas in the validation part.

Comments are the part a tool rename can miss. In this file the note beside the add loop says the result holds what adp.Add returns rather than the local instance; it has to say repository.Add, or it points at a name that no longer exists. I'll search the other parts too for comments or strings that still say adp, adq or ado. I also need to check whether any subclass or test reaches into these fields by name. GetFeatureSiblingProjectNames is protected virtual and uses the repository, so a derived class could refer to the field. The guard that checks entityNameGenerator for null before calling IsEntityNameTemplate stays as it is, only renamed.

Ordering matters in the face-result cleanup, and a rename must not disturb it. PesEsCalculationResult rows are deleted by navigating through Encumberance before the EncumberanceResult rows go, and placement set ids are read before the PlacementCalculationResult rows are deleted. I'll keep each statement where it is and change only the receiver. Likewise the tracked lookup that stops a second relationship with the same id from being added keeps its place ahead of the new-row branch.

Since behaviour should be identical, the existing tests are what matters. The project must compile with no leftover references, and the current suite should pass unchanged. If coverage is thin I'd want tests pinning the duplicate-id rejection with its TorridorValidationException message, name uniqueness within one batch, a relationship listed by both features producing one row, and deleting faces marking their placement sets stale. Test setups that construct the service with positional arguments should be unaffected, but any that use named arguments will need the new names.